Some public names in the client code are misspelled: a lock-document attribute list ("Informaiton"), a response-email attribute list ("Responce"), and a link-format parameter ("Gernerate"). These typos make the names hard to search for and look careless. They should be corrected to their proper spelling everywhere they are used.

In the helpers class of static attribute lists, two public properties are misspelled: ZentaNorAdapterLockDocumentInformaiton and DocumentVersionNotificationViewModelResponceEmail. I want to rename them to ZentaNorAdapterLockDocumentInformation and DocumentVersionNotificationViewModelResponseEmail. Their contents stay the same. Each property just builds a new list of OptionalAttributes on every access. The only risk is call sites that use the old names. GetDocumentLockStatus in the business-logic layer uses the lock-info list twice: once in the cache invalidation lambda and once in the actual Info call. Both must move to the new name. I still need to find where the response-email list is referenced. The compiler will flag any reference I miss.

I am renaming outright instead of keeping obsolete aliases. The properties probably have only in-solution callers, so aliases would just preserve the noise. While I am at it, I am also fixing the formatToGernerateLink parameter in GenerateLinkBlock. That parameter name only matters to named-argument callers, which I should check. No behaviour changes, so a clean build is the real test. Existing tests of lock status and link generation should pass unchanged.